The end-to-end client setup test leaves two outcomes unchecked. A device profile can carry a Windows services file next to its hosts file, but nothing confirms that setup writes the profile's port entries into the machine's services file. Nothing confirms either that a fresh setup leaves the profile marked as not allowing upgrade, although the upgrade test checks the opposite state. A regression in either would slip through. The setup test should prove that the profile's services entry ends up on the machine, even over an existing conflicting one, and that upgrade is not allowed after setup.

The setup test builds a fake site and seeds profile 7 with its files: profile.ini, talronex.ini and WindowsHosts. It also puts a hosts file on disk, then runs SetupManagerProcess. Afterwards it checks that each profile file reached its Windows location, for example that "possrv" is in hosts. The profile can probably also carry a WindowsServices file that setup copies to System32\drivers\etc\services, but the test never seeds or checks one. It also never looks at ProfileIniFileParser.AllowUpgrade once setup is done.

For the services file I follow the hosts pattern. I seed "Profiles/7/Files/WindowsServices" with "posdb 5001/tcp". Before the run I write a services file on disk holding "posdb 5000/tcp", the same service on a different port. Seeding it means the target exists, as it does on a real machine. It also makes the check meaningful, because the check is on the profile's port and not just on a file being there. I assert that the result contains "5001/tcp". This Contains check, like the hosts one, does not say whether the stale 5000 line is replaced or kept beside the new one. That is a looser guarantee, and I take it on purpose for now. If replacement is the intended behaviour, a stricter assertion can follow once that is confirmed in the writer.

For the upgrade flag I assert that a fresh ProfileIniFileParser reports AllowUpgrade as false right after the profile.ini check. Setup writes profile.ini from the site profile with a "[SERVICES] LSS=0" section added. The upgrade test asserts AllowUpgrade is true after an upgrade. Pinning false here makes the two states a pair, so setup cannot quietly leave the machine open to upgrade. How the parser reaches that value still needs a look, but the test only depends on the observable result.

Alongside this, the upgrade test gets a StartedTasks invoker and runs the same UpgradeDeviceProcess twice, expecting four started tasks. The home screen keeps one upgrade process, so a second run must start its two tasks again rather than skip them or pile up extra ones.